The background notice and print routine misbehaves in several places. When a new purchase requisition notice is sent, the requisition itself is never marked as sent, so the same notice keeps going out. After an issue notice is sent, the issue is looked up by the wrong column, so it is probably never marked as emailed either. The automatic work order save and print steps pass print actions that do not match the ones the work order printer expects. The contact email lookup also runs its query twice. Each notice should go out once, and printing should behave as intended.

Walking through the routine, I find four separate faults. In the contact lookup, `mainCmd.ExecuteReader()` runs twice in a row and overwrites the first reader while it is still open. At best that leaks the first reader. With OleDb it may well fail, because a second reader is opened on a command whose first reader was never closed. One call is enough.

In the requisition branch, a successful `sendMail` calls `UpdateWorkOrder(rdr.Item("UniqueID"), "NewNoticeSent")`. That marks a work order, not the Purchase row that produced the mail. `UpdateRequisition` already exists for this and selects `SentEmail` and `UseEmail` from Purchase. It isn't used, probably because it takes a `Guid` while the row's UniqueID is a number. Calling `UpdateWorkOrder` with a different flag would keep writing to the wrong table. So I'm changing `UpdateRequisition` to take an `Integer` and call it directly. The guard moves from `Guid.Empty` to 0 and keeps the same rule: return False without touching the database. The query still wraps the ID in quotes when it builds the WHERE clause. I need to check that against the Purchase column type so the lookup matches and does not raise an error that `On Error` quietly swallows.

The issue branch passes `rdr.Item("UniqueID")` to `UpdateIssue`. The issue rows are keyed by `IssueID`, so that is the value to pass. The existing comment depends on this being right: an issue stays eligible until `Emailed` is set, so a wrong key means repeated notices inside the window.

For printing, the save-to-PDF call should use `pntAction.pSaveTo` and the direct print should use `pntAction.pNoDialog`. The tile menu's batch print moves to `pNoDialog` as well, so the callers agree on one set of action names. I'll grep the project for any other `PrintWorkOrder` callers that still use the old names.

A test should seed one purchase row and one issue row, run the routine with mail succeeding, and check three things. The Purchase row's `SentEmail` is set, the issue's `Emailed` is set, and no work order is touched. It should also confirm that `UpdateRequisition(0)` returns False. The print bench's form handling can cover the save and no-dialog paths without a real printer dialog blocking the run.